Two small problems in the form tree screen. The modal open-forms dialog is never released after it closes, so its resources linger. And when a top-level node is highlighted during a search, a stale root-node value from an earlier selection stays set and can restore the wrong highlight later.

When the user picks from the open-forms list, I create a jalriFenOpenForms, call ShowDialog, and then read BraneNo.gstrTreeNodeName into txtSearchForm. A form shown with ShowDialog is not disposed when it closes, so each call leaves a live form and its handles behind. I dispose it right after ShowDialog returns. The follow-up code reads a global rather than the dialog, so this ordering looks fine. A using block would also work, but an explicit Dispose right after the call is the smallest change.

In the search loop, a matching top-level node gets the highlight colors and strPrevNodeIndex is set to its Name. strPrevNodeRootIndex, though, keeps whatever a child selection left there. The restore-previous-highlight logic probably reads both values, so a stale root index could recolor the wrong parent. A top-level node has no root, so I clear that field to an empty string. A test should search first for a child node and then for a top-level node, and check that only the new node stays highlighted.